The `test` script for the circle line renderer still depends on a `Boo.Lang.Runtime` import and has stilted code: an explicit constructor that only zeroes `curAngle`, a needless local alias of `this` in `Awake`, a hard-coded degree-to-radian literal, and a redundant int-to-float cast. It should read as ordinary, idiomatic Unity C# that draws exactly the same circle, so it is easier to maintain alongside the other cleaned-up scripts.

Right now `Awake` grabs the LineRenderer, sets the vertex count to `360 / degreesPerSegment + 1`, and then calls `CreatePoints` through a local variable named `test` that is just `this`. `CreatePoints` walks the angle, computing x and z with `Mathf.Sin`/`Mathf.Cos` of `curAngle * 0.0174532924f`. There is also a public constructor whose only job is to set `curAngle` to 0. None of the file's members appear to use `Boo.Lang.Runtime`, so the import can go. The `Ball` script gets the same treatment, and that one replaces `RuntimeServices.op_Addition` calls with plain string concatenation.

I'll call `this.CreatePoints()` directly and swap the literal for `Mathf.Deg2Rad`, which is the same degree-to-radian factor by name. I'll also drop the `(float)` cast on `degreesPerSegment`, because int-to-float promotion is implicit. I'll remove the constructor rather than keep it. MonoBehaviours shouldn't use constructors, and a float field defaults to 0 anyway. The vertex count expression, the loop bound, the nonzero-divisor caveat and the odd Debug.Log ordering stay untouched, because this is a no-behavior-change cleanup. A check should confirm that the renderer positions are identical before and after for a couple of `degreesPerSegment` and `radialScale` values.